The session ID is spliced into the generated stored-procedure calls bare, with no quotes around it. Any non-numeric session ID therefore breaks the SQL text and the search or read fails. Every model that passes the session ID should send it as a proper string literal, while a missing session still reaches the procedure as null.

Right now the method that builds the call to SysDataSP takes `Utils.GetSessionValue(Sessions.SessionID)` and concatenates it straight into `@clientSessionID=`. That works only while the value happens to be numeric. Once the session ID holds text, SQL Server sees an unquoted token and rejects the statement. The user entry ID sits on the line above and stays unquoted, because it is still treated as a number.

I'll wrap the session value in `Utils.SingleQuotesExceptNull`, so it is quoted unless it is null. A null session must stay unquoted rather than become the text 'NULL'. I could reuse `valNull(..., false)`, which the code uses for string filters like `FilingRef`. But I'd rather have one helper with a single, obvious contract and use it the same way in every model. The models use several shapes: named parameters like `@SessionID` or `@p2`, positional argument lists, and an interpolated string. Each of them needs the same wrap, so the other model classes change too. Whether the helper escapes embedded single quotes still needs a look. A test should pin down three things: an alphanumeric session ID comes out quoted, a null one stays unquoted, and the user entry ID output is unchanged.